The configuration-update tests open the NFC and BLE writer screens directly, so they never exercise how a user actually reaches them. A regression in the Activate button on a deactivated tag, or in the tracker details' update-config action sending a BLE-found tracker to the wrong writer, would go unnoticed. Nothing checks that activating a tag leaves it active on the server either. The tests should start where the user starts: a deactivated tag's details and a tracker found over Bluetooth. They should reach the right writer, write the chosen configuration, and confirm the result on the server.

Right now the NFC test calls Steps.Open on UpdateNfcConfigViewModel with a ready-made parameter for 04AA11BB22CC04. The BLE test does the same with BleUpdateConfigViewModel for F01234567806. Both then pick a configuration by CRC, start the write and wait for the server to report the new CRC. The writer logic is covered, but the navigation that decides which writer opens, and with what, is skipped. That decision is the part most likely to break quietly. For NFC, that means the Activate command on tag details. For BLE, it means the asset details' UpdateConfigCommand branching on the scan source.

For the NFC case I want a deactivated tag. Probably 04AA11BB22CC08 is the one the fake backend serves as inactive. I'll open DetailsTagInfoViewModel with that tag's scan result and wait until tag.Tag.ActivateButtonVisible is true. Then I execute ActivateCommand and wait for Steps.Shown to be an UpdateNfcConfigViewModel. From there the flow stays as before: two configs are listed, I select CRC 4661, call OnAppearing, start, and hold the tag until Progress reaches 1. After that I keep re-holding the restarted tag every 500 ms until the server's CRC matches. The new piece at the end is asserting that the server now reports the tag as Active. To avoid duplicating the PostTagInfo call, I'll pull out a small Served(code) helper that returns the whole TagInfoResponse. ServedCrc then reads CurrentConfigurationCrc from it.

For BLE the tracker has to look like it was found by Bluetooth. I'll take the scan result built for F01234567805, set its Source to ScanSource.BLE, and open DetailsAssetInfoViewModel. The simulated device needs to match, so it becomes TRACK-705 with a matching Guid suffix and manufacturer data. Opening details for this tracker pops up a pending-firmware dialog first. I'll wait for that DialogViewModel and close the popups before running UpdateConfigCommand. Otherwise the later wait for the final confirmation dialog would be satisfied too early by the firmware one. Then I wait for BleUpdateConfigViewModel to be shown, choose CRC 22137, start, and allow the existing 40 for the confirmation before checking the served CRC.

The alternative is to keep opening the writers directly and add separate navigation-only tests. That would double the setup without proving much more. Going through the real entry point covers both navigation and writing in one path, and each step stays readable as user behaviour.

Edge cases: the new tag and tracker identities must not collide with state other tests change. TRACK-705 is also used by the battery test, which should only touch battery data, so probably fine, though it's worth a look. The server state these tests leave behind (tag now active, tracker CRC 22137) means re-runs against a persistent fake could find the tag already active. That also needs a check on how the fake resets between runs. The Eventually helper is moving out of Steps into a shared Waits class, which the other test files are switching to at the same time. So every wait here should call Waits.Eventually, including the overload taking a timeout, and the whole project has to be updated together.

The tests should pin down three things. Activate on a deactivated tag leads to the NFC writer, and the tag ends up active with the chosen CRC. Update config on a BLE-sourced tracker leads to the BLE writer, not the NFC one. The chosen configuration is what the server finally reports in both cases.